The thumbnail upgrade task builds file locations wrongly: each file's folder name already carries the drive name even though the volume is passed alongside it. Old thumbnails should carry over to the new store under the correct file paths.

The query in ThumbnailUpgradeTask picks files after startPkFile whose thumbnail state is HasThumbnailInOldMediaLib or HasThumbnailInOldSmmStorage. For each one it builds a FileEntity with the FolderId, the drive's VolumeId, and a folderName made of drive.DriveName + folder.FolderName. The VolumeId already names the volume, so the folder name probably should be a path on that volume. Elsewhere MediaPath is being settled so that a path on a volume starts with a separator (\Music\a.mp3 on C:) and is joined to the volume root by trimming the root's trailing separator. With that rule, adding the drive name in front would put the root into the path twice.

I take folder.FolderName as it is, so that volume and path stay separate, and I don't strip the drive name later on. I still need to check where folderName is used in this task and whether stored FolderName values already begin with a separator. A test should upgrade a file in a subfolder and check that its thumbnail ends up under the path built from its volume and folder, with the drive named only once.